The loop that writes timeout links puts `Activity.TimeoutActivities` into a local called `followActivities`. That name reads as if the loop were writing follow links, which is easy to confuse because both kinds share the same element and attribute. Rename it so the code says what it iterates, with no change in behaviour.

This method writes each timeout activity as an `ActivityElement` with a `NameAttribute`. A comment says only the parent node written by the caller tells timeout links apart from follow links. Because the output is identical in form, the variable name is the main clue to which collection is being written. Calling it `followActivities` invites someone to treat the loop as the follow-link writer or to copy it as one. Renaming it to `timeoutActivities` fixes that. The array, loop bounds, element, attribute and write order all stay the same, so the XML output is unchanged.

I'm doing a similar clean-up in the deserializer, where `actionNode` becomes `childNode`. No other code refers to this local, so nothing else has to change. No new test is needed. An existing round-trip test that writes timeout activities and checks the element names would confirm that the output is unchanged.